The press-and-hold upgrade button in the laboratory ends a hold even when nothing was being held. If a finger is lifted over it, or slides off it, without having pressed it first, the button still reports that a hold ended. A real hold can also be reported as ended twice. Anything listening for the end of a hold then reacts to holds that never happened, or reacts more than once. A hold should end exactly once, and only if it was started.

PressAndHoldEventTrigger sets isPointerDown on pointer down and repeats onPressHold while it is set. OnPointerUp and the pointer-exit handler both clear isPointerDown and invoke onPressExit without checking it first. A pointer-up with no press before it fires onPressExit anyway. So does a press that is dragged off and then lifted, once on the exit and again on the up. Listeners attached to onPressExit therefore see exits that do not match any hold.

The fix I want is to return early in both handlers when isPointerDown is already false. Then the handler that actually ends a hold fires onPressExit once, and any later or unpaired event does nothing. I considered a separate "already exited" flag, but isPointerDown already records exactly that state, so it is the right guard. The disabling path stays as it is: the header comment already says it clears the hold without firing onPressExit. I'll update that comment so it says the exit fires once and that an unpressed pointer fires nothing.

For the test, I'll extend the existing laboratory hold test in LaboratoryTests. After the holds have finished, it attaches a counter to the PartUpgrade button's onPressExit. It then sends a bare "release" to that button, with no press before it, and after that does one more full hold. The count must come out at exactly 1. The bare release must add nothing, and the final hold's lift must add one.